In GetAllItemsWithCategoryId, the local names that hold the sale property id and the looked-up price type are vague: `propTp`, `cusSQL` and `dtCus`. They suggest a type code and a customer query, but they actually hold a property id and a lookup against tblPropInvoice. I want names that say what each value is, in line with the matching price-type code in the sibling services, so the logic is easier to follow. Behaviour must not change.

Right now the method reads `conNow.GetSalePropId` into `propTp`. If that is greater than zero, it builds `cusSQL` to select the top `Opt2` from tblPropInvoice for that ZPRID, runs it through GetData into `dtCus`, and takes `priceTypeId` from the first row when the table is non-null. The names mislead. `propTp` reads like a property type, but it is the sale property id. `cusSQL` and `dtCus` suggest a customer query, but this is a property-invoice lookup. The related services are moving to `priceTypeId` and `_visSql` for the same pattern, so this method should read the same way.

I'll rename these to `salePropId`, `propSql` and `dtPropInv` and leave every expression, the query text and the control flow as they are. The declaration line changes along with the uses. I won't fix other oddities while I'm here. For example, the null check does not guard against an empty table before `Rows[0]` is read. Folding a behaviour change into a pure rename would muddy review. Since nothing observable changes, no new test is needed. Existing checks just need to show that price selection still follows `Opt2`.